When several rows share the same id, they are merged into the first row seen. That merge is meant to raise the geometry and attribute change flags, but it looks at the wrong columns. As a result, a geometry change is lost and an unrelated column can be overwritten. The merged row should carry the correct flags.

The merge loop finds the earlier row in mergedRows with the same id in column 0. It then sets row2[11] and row2[12] to StringTable.Decode(10447) when the later row has that value and the kept row does not. The comment calls 11 geometry and 12 attribute. As I read the row layout, though, geometry sits at index 10 and attribute at index 11. So the geometry flag never propagates, the attribute flag is checked in the geometry slot, and column 12 is rewritten even though it holds neither flag. Before relying on that layout, I still need to confirm where these rows are built and that nothing else reads the flags at 11/12.

The fix is to move both comparisons down by one index and correct the comment, keeping the same rule: a value only ever moves up to Decode(10447), never down, and the first-seen row stays the one kept. A test should merge two rows with one id, flags (10444, 10447) and (10447, 10444) at indices 10 and 11. It should expect (10447, 10447) there and column 12 left unchanged.